The graphics rendering code is cluttered with explicit casts that do nothing, such as float casts on operands already divided by a float, or uint casts on small literal indices. They make dense projection and index-buffer code harder to read and review, and they hide the casts that really matter. Please strip the unneeded conversions without changing any computed value or index.

In this file three spots carry casts that look unnecessary. The pixel-size uniform divides `gain`, a float, by `viewPort.Width` and `viewPort.Height`, so the division already happens in float and the `(float)` casts on the dimensions add nothing. In the ring index builder, `(GLUInt) (0)` assigns a literal that converts implicitly to the unsigned element type. The orthographic half sizes in `viewportDimensions` cast `viewportSize.Width` and `viewportSize.Height` to float before dividing by `stereoFactor` or `unit` and then by `gain`. The other graphics files get the same treatment in the same pass, for example `BufferWidth`, the background-picture offsets and the ellipsoid index arrays.

I am not introducing a shared helper or changing any types. Deleting the noise keeps the arithmetic visibly the same. The one real risk is `viewportDimensions`. If `viewportSize.Width` and `stereoFactor`, or `Height` and `unit`, are both integers, dropping the cast turns the first division into an integer one and truncates odd widths, which would shift the orthographic volume. I still need to check those declared types. The cast can only go if one operand is already floating point, and I keep it otherwise. A test should pin the half sizes for an odd-width view in pair mode and in high-quality mode, and should check that the pixel-size uniform and the wrap-around element indices are unchanged.